The private helper that shows tray balloon notifications is named ShowBallon, a misspelling of "balloon" that stands out next to the NotifyIcon's BalloonTipText property. The helper should carry the correct spelling so the code reads cleanly and is easy to search. Notification behaviour must not change.

The tray class has a private method, ShowBallon(string str), that copies the text into notifyIcon.BalloonTipText and shows it. It is called from several catch blocks, which pass ex.Message, and from the menu-removal path, which passes the "これ以上削除できません。" notice. The misspelling makes the name look like an error beside the framework's Balloon spelling. Anyone searching for "Balloon" also misses these call sites.

Because the method is private, renaming it to ShowBalloon only touches this class: the declaration and every call here. There is no outside caller to keep working, so an obsolete alias under the old name is not needed. The method body and the strings passed in stay exactly as they are. There is no behaviour to test beyond the build succeeding with no remaining references to the old name.